The dictionary lookup code carries clutter that does nothing. WebQuery wraps its request in a try/catch whose only action is a bare rethrow, and InitializePanel has a stray double semicolon and copies the language pair collection into a local used only once. I want this tidied so the code is easier to read, with no change in behaviour. Errors must still propagate the same way, and the language combo box must fill exactly as before.

WebQuery sets Timeout and ReadWriteTimeout, calls GetResponse, reads the stream to the end inside nested using blocks, and passes the text to SetResult. The GetResponse call and the stream reading sit inside a try whose catch (Exception) does nothing but throw. A bare throw keeps the original stack trace, so dropping the whole try/catch does not change what callers see. A timeout, connection failure or non-success status still escapes the method before SetResult runs, so the previous Result stays unchanged. I could have logged in the catch or wrapped the error in another exception, but that changes behaviour, and a tidy-up should not. The doc comment needs a matching edit: its note that "the rethrow keeps the original stack trace" refers to a rethrow that will be gone, so I reduce it to the contract, which is that the method throws and Result is untouched.

In InitializePanel I remove the empty statement after Items.Clear() and iterate Langpair.LanguagePairs directly instead of through the Pairs local. That is equivalent if the property returns the same collection each time it is read, and it is read only once either way. The same catch-and-rethrow pattern and similar copy-to-local loops appear in the Wikipedia and Dictionary.com code, so I clean those up the same way. A test should check that a failing request still throws and leaves Result at its earlier value, and that the combo box gets one item per language pair.